The window reads a server login answer in two separate places. The unified login reads it one way, and the owner and operator sign-in forms read it a second way. Users who are known only from the offline credential store are also built by hand in three places, and the display names differ slightly between them. Nothing is broken today, but a later fix to one copy could easily miss the others. I want each of these done in one place. Every sign-in path must still take the role from the server's verified answer.

Today the owner and operator handlers call a static ReadLoginUser(json, email, role). It parses user_id, email, full_name, phone and role. When the email or role is null it falls back to the passed values, and when full_name or phone is absent or null it uses an empty string. The unified login handler in the other partial file does almost the same parsing inline. The difference is that it starts from the selected LoginUser and uses that user's FullName and Phone as the fallbacks. It also carries the comment that the role comes from server-side verification. Separately, offline users are built with new LoginUser(0, …) in the unified user list and in both catch blocks. The list and the owner path use "Owner" as the name, and the operator path uses the email.

The inline version is the more general of the two, so I'll move it into a single ReadLoginUser(text, selected) that applies `with` to a seed user. The owner and operator forms then pass a seed of new LoginUser(0, email, "", "", role). For them that gives exactly what the old helper gave: an empty full name and phone when the answer lacks them, and the typed email and form role when those are null. I'm not keeping a second overload for email and role, because two parsers would bring back the drift I'm removing. For offline users I'll add LocalUser(credential). It uses "Owner" as the name when the role is "owner" and the email otherwise, which matches the rule the unified list already uses.

The one change in behaviour is in the offline catch blocks. Their names now follow the stored role rather than the form that was used. The owner-form credential is probably always role "owner", which would keep it at "Owner", and an operator credential would keep its email. I should check what LocalCredentialStore returns for those lookups to confirm this. In every path the role still comes from the server answer, or from the stored credential when offline, and from the seed user only when the answer's role is null.

Tests should feed ReadLoginUser an answer with null full_name and phone and check that the seed's values survive. They should check that role and user_id are taken from the answer. For LocalUser, an owner credential should give the name "Owner" and an operator credential should give its email as the name.